The server connection history file stores every saved password as readable plain text, so anyone who opens the file can read it. Passwords should be kept unreadable on disk. Saved connections must still return the original password, duplicates must still be caught, and existing entries must keep loading.

Right now ServerHistoryCommand.AddEntry writes the Password attribute exactly as given. The duplicate check compares it case-insensitively with the raw attribute, and GetEntries hands it back unchanged. The history test only checks that adding the same server and database twice with different casing leaves a single entry, matched on Server and DBName. It never looks at the password or at what lands in the file. I will encrypt the value for the current Windows user before it is written and decrypt it wherever it is read. I prefer this to hashing because the stored password has to come back out so the connection can be reused. The duplicate check then compares the decrypted value. Older entries written in plain text must not break loading, so a value that fails to decode or decrypt is passed back as it is. The file's folder may also not exist yet, so it has to be created first.

The test needs to pin down three things. The password survives the round trip. The case-insensitive duplicate check still holds once passwords are stored encrypted. The raw password never appears in the file text. A short literal like "pw" could turn up in the file by chance and make the check meaningless, so I will build the password from the server's GUID. That keeps it unique, and a match in the file can only mean it was stored in plain text.